A slow service call made in one session can be refused by the server only after the user has logged off and logged on again. When that late refusal arrives, it is handled as if it belonged to the new session, and the user is signed out of the session they just opened. A late failure from an ended session should leave the current session alone.

At present, the ExceptionHandler built in CreateClientActionHelperSettings takes every failure as belonging to whoever is signed in now. It logs the failure, checks for a rejected token and then checks the helper's token expiry. A call from the old session arrives after log-off, once the token has been cleared and cancelled, and by then a new log-on has set a fresh _userToken. That call still gets refused, and the handler can sign the new session out. The message handler will also treat the HttpConnectionProviderException as an unreachable server and act on it. So I capture _userToken when the settings are created, and if it differs when the handler runs I return early. I also mark the exception in its Data under a key, because the caller sends the unreachable-server message next, and that path has to skip marked exceptions too. Comparing against the session token is simpler than tracking in-flight calls, and it holds whatever the delay.

The test in MorePageLogsOff takes an authenticated IFarmInformationServiceAsync proxy before logging off. It logs on again as Cardioloog, then calls OperationContractExistsAsync through PlatformServicesCaller. It asserts that the call throws, that UserTokenId is still set, and that navigation to Clinic still works.